The handshake RPC methods report failures ("Invalid client ECDH public key", "DH not initiated", "Invalid payload", "DH finalize failed") with error code -10. They do this by throwing StreamJsonRpc's RemoteInvocationException directly on the server side. That exception is meant to represent a failure reported by the remote peer, not one raised locally. Server-side rejections should be raised the proper local way so clients still receive the same message and error code -10.

Today the handshake code builds a RemoteInvocationException with the message, error code -10 and null data. It does this when the client ECDH public key is not 65 bytes or does not start with 0x04. It also does this when _dhWrappingKey or _ecdh is missing, when the decoded payload is shorter than 28 bytes, and when decryption raises a CryptographicException. That exception type describes an error received from the other side of a call, so throwing it inside a server method is the wrong tool. I switch to LocalRpcException and set ErrorCode = -10, which is the type StreamJsonRpc provides for a server method to choose the error code sent back.

The same pattern exists elsewhere. The web-client "Not allowed" guard in the service class needs the same treatment, so that every server-raised error goes through one path. Client callers may also need a look. Some appear to receive the RemoteInvocationException wrapped in an AggregateException, and their catch clauses should match that. A test should call the handshake with a bad key length or a too-short payload, and with finalize before initiate. It should check that the client sees error code -10 and the exact message text.